Three test classes (sign-in, account, and VPN lab tests) each build a fresh app and then walk through the sign-in page by hand: set the server URL, username and password, then run the login command. The copies have drifted apart slightly. Tests should share one way to start an app signed in as a given account, so the sign-in steps live in one place.

Today TestHost offers Services, which sets XDG_CONFIG_HOME and JALNEVO_PORTAL_URL and builds the container. SignInTests has a private SignInAsync that does the rest: it resolves MainViewModel and ConnectionSetupViewModel, fills in ServerUrl, Username and Password, and awaits LoginCommand. AccountTests and VpnLabTests repeat the same steps inline. The copies do not agree on the server URL. SignInTests appends a trailing slash to the portal URL, while the other two pass the portal URL as is. A shared helper therefore cannot assume the server URL equals the portal URL.

I'll add a static SignInAsync to TestHost that takes the portal URL and the server URL as separate parameters, plus user, password and an optional configHome. It returns the services, main and setup as a tuple, matching the shape the SignInTests helper already uses. SignInTests keeps its own thin wrapper so its call sites and defaults stay the same: it passes the portal URL (defaulting to _portal.Url) and _portal.Url plus a slash. The other two tests call the new helper directly. TestHost needs a using for the ViewModels namespace. No new test is needed. The existing sign-in, account and lab tests should pass unchanged, which shows the behaviour is the same.